The test harness can only deal with message boxes: it presses a named button on the first message box an action shows. The new share-account dialog is an ordinary form, so a test cannot fill in its password boxes and press OK while the wizard is waiting on it. Tests need a general way to handle any window an action opens, and existing message-box tests must keep working unchanged.

Today Answer starts a 100 ms timer, runs the action, and on each tick walks Application.OpenForms. It stops at the first form whose type name contains "MessageBox", records its caption, and clicks the child Button whose text equals the requested label. The check for the window and the handling of it are tied together inside the timer callback, so the only thing a test can do with a modal window is press a button on a message box. The wizard's Done step now opens the shareuser dialog modally, and the test needs to type into textLocalPassword and textLocalPassword2 before pressing OK. Answer cannot do that.

I'll split Answer into parts. WhenShown keeps the timer loop but takes a predicate. The predicate gets each open form and returns true once it has dealt with one, and that stops the timer. Click holds the button-pressing loop so tests can reuse it directly, for example to press buttons on a shareuser dialog they show themselves. Answer becomes a thin wrapper over WhenShown that keeps its old behaviour of returning the caption, or null when no box appears. I'm passing a callback rather than adding a form-type parameter because each caller needs its own setup before clicking. Tests should cover filling the dialog through the wizard, and check that Answer still reports the "Credentials" caption when the passwords are empty or don't match.